In ModIndicator, the private `enabled` field has the same name as Unity's inherited Behaviour.enabled and hides it. That confuses readers and causes compiler warnings, and a comment is needed to explain it. The field should get a name that says it tracks whether the mod bar content is shown.

ModIndicator declares `bool enabled = false;`. Because it derives from MonoBehaviour, this hides the inherited Behaviour.enabled property. Enable() and Disable() toggle `content` with SetActive and assign this private field. A doc comment has to warn that the assignment does not switch the component. That is fragile. Someone who later reads `enabled` in this class, or who removes the field, would silently change behaviour, because the component itself would then get turned off. I'd rather rename the field than keep documenting the shadowing. Adding `new` would only silence the warning and keep the ambiguity.

I'll call it `bar_enabled`. That matches the snake_case style here, and it describes what it tracks: whether the indicator's content is visible. Every read or write of the old field in this class has to move to the new name. I still need to search the file for uses outside Enable() and Disable(). Any bare `enabled` left behind would now silently bind to Behaviour.enabled. The explanatory comment can then go. A check should confirm that calling Disable() hides `content` and leaves the component itself enabled.